Reward icons are loaded lazily by each reward instance through its own Resources.Load call and cached per object, and skins, boosts and the menu click sound do the same. Icon and sound access should go through the game's shared preloaded assets, so loading is consistent and centralized.

Right now the reward's Icon getter keeps a private icon field, and the first time it is read it calls UnityEngine.Resources.Load with IconFolder plus Kind. Each reward object therefore holds its own cached texture, loaded at runtime the first time it is shown. The same lazy-load-and-cache pattern sits in the upgrade bonus icons, the skin icons and the menu click clip, each with its own dictionary or static field. I want one place to own these assets: CommonGameObject.Instance.MenuAndGameTextures for textures and AudioSources for clips. I am not adding yet another static cache here.

The getter becomes a lookup keyed by the same path string, IconFolder + Kind, and the icon field goes away. The key format has to match exactly what the shared collection stores. I am assuming that collection is a dictionary-style lookup. If so, a reward kind with no texture would probably throw instead of quietly returning null, so I still need to confirm every reward kind's texture gets registered. A test should check that each reward kind resolves to a non-null texture through Icon.